The pre-game seating logic (order seats by when players joined the room, put me in seat 0, empty extra seats, keep ready flags) is copy-pasted into the Sâm Lốc, Mậu Binh and Tá Lả tables. Make all three share one implementation so fixes apply everywhere and behave identically.

Right now Sâm Lốc's XepCho collects the ready player names, takes the room's users with PlayerId > 0 ordered by PlayerId, and finds my index (clamped to 0 if I'm missing). It then rotates the list so I sit in seat 0, calls Leave on seats past the user count, and sets SetPlayerInfo and IsReady. Mậu Binh and Tá Lả repeat this nearly word for word. Each adds owner handling: Mậu Binh compares against users[0], and Tá Lả checks whether the rotated index is 0. I'll move the common loop into a static helper on BasePlayer. It returns the user in each seat, with null for an empty one, and reports the first joiner as room owner, so those games can keep their own extras outside the helper.

Sâm Lốc doesn't need seats or an owner, so it just calls the helper and discards the out value. Behaviour should stay the same. A test should pin down a few things. I should land in seat 0 with the others in PlayerId order after me. Surplus seats should be emptied. Ready flags should survive reseating. Users with PlayerId 0 should stay excluded.